The tap-to-start setup in the game UI names its single pointer-down trigger entry `entry2`. There is no first entry, so the suffix misleads readers into looking for one. Give it a plain name so the code is easier to follow, with no change in behaviour.

The setup builds one EventTrigger.Entry for PointerDown and names it `entry2`. It attaches a delegate that logs "processing 1", starts a pending bonus level if there is one, and otherwise calls GamePlayManager.Instance.StartSearching(false). It then adds the entry to tapToStartTrigger.triggers. Only one entry exists in this block, so the "2" says nothing useful. It is probably left over from an earlier sibling entry. I want to rename it to `entry` and keep the event type, callback body and registration exactly as they are.

The variable is local, so the rename touches only its declaration, the AddListener call and the triggers.Add call. I need to check that no other local called `entry` exists in the same scope. This fits with similar cleanups elsewhere, such as `itemScript1` becoming `itemScript` and `_barImage` becoming `barImage`. Since behaviour is unchanged, a compile plus a quick press on tap-to-start that still begins play is enough.